Exporting person information to a spreadsheet can fail without any sign. If the target file is open in another program, nothing is written, yet the export dialog closes exactly as it does after a successful run. The user then believes the data was saved. What is wanted is for a failed write to be reported as a failure. The dialog should close in a way the caller can recognise so it can tell the user. Other exports that share the same spreadsheet helper should behave the same way.

In this background worker, the person-info export calls NpoiOperateExcel.rowCreate once to write the header sheet. It then calls rowUpdate once per page of people, starting at writeRow minus the number of buffered rows. Both calls return a boolean and do not throw, for example when the file is locked by another program, and the code ignores that result. The surrounding catch (Exception) is also empty, so any real exception is swallowed too. DoWork therefore always ends normally. RunWorkerCompleted disposes and closes the dialog on every branch and leaves DialogResult unchanged, so the caller has no way to tell a failure from a success.

To fix this I check the return value of each spreadsheet call and throw an IOException naming saveFileName when it is false. I also turn the empty catch into a rethrow, so the exception reaches BackgroundWorker and appears as e.Error. In the error branch of RunWorkerCompleted I set DialogResult to Abort before disposing and closing. I prefer throwing over threading a success flag through the nested page loop. A throw also stops the loop at the first failed page, instead of letting it keep trying rowUpdate against a file it cannot open. The cancelled branch stays as it is.

The sibling export forms for test data and the national report use the same rowCreate/rowUpdate pattern and need the same checks and Abort handling. The caller probably turns Abort into a false result and a message to the user, but that still needs a look. A test should hold the target file open with FileShare.None and assert that each export method returns false. It should also assert that the main window is enabled again afterwards.